The engine labels in the voice-loading code are misleading. The constant for voices that SAPI enumerates is named as if it were OneCore. The constant for registry-only OneCore voices is named as if it were 32-bit SAPI. The method that loads those registry voices is named for Office SAPI voices. I want the names to match what each voice source actually is, so the speak path and voice list are easier to follow and harder to get wrong.

Right now voices that SAPI enumerates get Engine set to Strings.EngineSapiOneCore, whose value is "SAPI". Registry-token voices found under Strings.TokensRoot are added with IsSpeakableBySapi = false and Engine = Strings.EngineSapi32, whose value is "OneCore". The speak path checks for EngineSapi32 to route a voice through the OneCore synthesizer, and the existing comment already calls these registry-only voices. So the string values are correct and only the identifiers are wrong: "Sapi32" labels the OneCore path, and "SapiOneCore" labels plain SAPI. The loader method LoadOfficeSapiVoices is also misnamed, because what it collects are OneCore tokens that SAPI cannot play.

I'm renaming the constants to EngineSapi and EngineOneCore and keeping their values "SAPI" and "OneCore". Keeping the values means anything that displays or compares the Engine string behaves as before. The method becomes LoadOneCoreVoices, and its call site after the SAPI loop stays in place. That ordering still matters, since the comment notes the loader's duplicate check against Id skips tokens SAPI already lists. Every reference to the old constant names has to move together, in the strings class, the SAPI loop, the registry loader and the speak check. Anything else in the project that uses them still needs a search. A test should pin down that registry-only voices still get Engine "OneCore" and are routed to the OneCore synthesizer, while SAPI voices keep "SAPI".